A purchase reported right after analytics comes up, before a frame has passed, never reaches Tenjin, because the Tenjin instance is still unset at that moment. Transactions should reach Tenjin as soon as the provider component exists, so early purchases are not lost for attribution.

Right now TenjinProvider sets TenjinInstance from Tenjin.getInstance(API_KEY) in Start. Unity runs Start only before the component's first Update, not when AddComponent returns, so anything that reports through Tenjin in the same frame finds TenjinInstance null. The method comment says this openly. A transaction sent straight after a restart, before any event has started analytics, is the case that probably gets dropped. Moving the initialization into Awake fixes it, because Unity calls Awake during AddComponent. I prefer that to null-guarding and queueing inside the send path, which would add buffering logic for a problem that only comes from timing. Both doc comments need rewording to say Awake. The resume reconnect logic probably stays as it is, though I should confirm it does not depend on Start having run.

For the test, after TestHost.Restart I send a transaction with AnalyticsCenter.SendTransaction and assert right away, without stepping a frame, that "Tenjin: Transaction no_ads 1 x 2.99 EUR tx-43" is logged. After that, the existing EndGame assertions should still pass.